The slider family mirror can lose a user's edit to a view file. If a canvas change gets queued over a pending file edit, the pass writes the canvas out to the views and overwrites that edit. Edited view files should be applied to the canvas first, not clobbered.

Right now Execute switches on the pending origin. In the Canvas case it only compares ComputeCanvasSignature against _lastCanvasSignature, and if they differ it calls PublishCanvas, which writes the canvas to the views. The problem is that a canvas probe can replace a pending Files origin. In that case an unapplied view edit sits on disk while the pass publishes the canvas over it. The initial or recovery pass already handles this by checking whether the files changed since the last commit before it publishes.

I'll give the Canvas branch the same order: if FilesChangedSinceCommit(document, layout) is true, call ApplyFiles, otherwise fall back to the signature check and PublishCanvas. I'm choosing this over preventing the origin from being overwritten, because a change check is cheaper and covers any way the origin might get lost. I'll also update the doc comment. A test should queue a view edit, then a canvas origin, run Execute, and assert that the file content wins and is not overwritten. A second test should confirm that a plain canvas change still publishes.